View identifiers are scattered across many separate enums and constant holders, including ViewIndex, ViewsEnum, ViewType, ViewName, PeepViewConsts and ViewConstants. Each feature opens and closes its views through whichever one it happens to use. Nothing guarantees that the id passed to AddView matches the one later passed to RemoveView or IsActiveView. Nothing ties an id to the view's prefab either, and ids from different holders can collide. We want one authoritative set of view ids that every caller uses. In this file that covers the choose-save-game popup, the Facebook connect popup and the main HUD menus.

This file opens and closes several views through the ViewIndex enum. When the player takes the server save, or takes the local save while in the loading screen from the gaming-network popup, it removes View__Popup_ChooseSaveGame. On the local-save path it also removes that popup and then adds View__TopMenu, View__BottomMenu and View__Quests. When a property setter receives false, it checks IsActiveView for View__Popup__FacebookConnect and View__StartPlaying and removes each one that is active. Other parts of the project do the same through ViewsEnum, ViewType, ViewName, PeepViewConsts and ViewConstants. Because the ids live in separate holders, it is probably easy for two of them to share a value. It is also easy for a view to be added under one id and checked under another. Nothing ties a number to the prefab it should load.

I am moving everything onto the single ViewID enum. Its values are meant to line up with a hash of the view's name, so the new test checks that (int)ViewID.MainHUDView equals StringHasher.AdHocHash("MainHUDView"). Where a view has a clear class-style name, I use that name: ChooseSaveGamePopupView and ConnectToFacebookPopupView. View__TopMenu, View__BottomMenu, View__Quests and View__StartPlaying keep their old spelling under ViewID for now. Renaming every entry at once would touch more files and risk mismatching prefabs. Adding an alias layer would keep the fragmentation I am trying to remove. The swap has to happen across every caller together, because the old enums are probably going away or changing value. A view opened under a new id and closed under an old one would leak.

The conditional removals in the setter keep their IsActiveView guard, and only the id changes. The test should open a view by its ViewID, for example DebugInfoView. It should assert that the view instance sits under the main canvas, that its viewID matches, and that it is active. Then it removes the view by that same id and asserts that the instance is gone and no longer active.